The dialog helpers should keep building now that the length model names its point unit in full, and an unchecked checkbox should take just a label. Values read "always in points" must still be read as points, with unreadable entries still reported and the fallback kept.

Ui.PtLen reads a text box as a length in points through Model.Length.Parse, passing Model.LengthUnit.Pt. When parsing fails, it records the trimmed text in _unreadable and returns the fallback. The length model now probably names the unit Points rather than Pt, so this call has to follow. The behaviour stays the same: the ruler's unit is still ignored, and the fallback and Misread reporting are unchanged. Before I settle on Points, I should check that no other Pt uses are left in the UI code and that Points really is the point unit, not a different scale.

The new dialog and menu code builds many checkboxes that start unchecked, so I am giving Check a default of false. Every existing call passes the value explicitly, so none of them changes. A test should confirm that PtLen turns "12" into 12 whatever the ruler unit is, and that text it cannot read returns the fallback and is recorded as unreadable.